The year pickers on the main form stop at 2024, so from 2025 on nobody can pick the current or previous year. The default maximum, which should be this year, silently stays wherever it was. All four year lists should run from their first year through the current year, and they should stay identical so the linked second-range minimum keeps working. Also, when the chosen folder path uses forward slashes, the row's name is the whole path instead of the last folder name. It should be the last segment, as it already is for backslash paths.

Right now the four year combo boxes, cbxInitialMinYear, cbxInitialMaxYear, cbxMinYear and cbxMaxYear, hold fixed string items from the designer that end at 2024. The constructor picks defaults by setting SelectedItem to year strings relative to DateTime.Now. A year that isn't in the list leaves the selection unchanged. In 2026 the initial maximum of 2021 is still found. A default of the current year is not, so that selection falls back silently. Any year after 2024 can't be chosen at all, so the split ranges can't cover recent mail.

I'd rather not just add more years in the designer, because that only pushes the same failure a few years out. Instead, right after InitializeComponent, I'll extend each of the four lists from its last item plus one up to DateTime.Now.Year. The items must be strings, because the SelectedItem assignments compare against year.ToString(). I'll read the last item with Convert.ToInt32 so the loop starts from whatever the designer currently ends on. If a list already reaches the current year, the loop adds nothing.

The reason to treat all four lists the same way in one loop is the handler that does cbxMinYear.SelectedIndex = cbxInitialMaxYear.SelectedIndex + 1. That only works if every list has the same items in the same order. Extending them together keeps that true, provided the designer lists still start and end alike, and I should check that they do. Picking the last year in the initial-maximum list still asks for an index past the end. That throws, the exception is swallowed, and the second minimum keeps its old value. That behaviour doesn't change, but its comment names 2024 and index 45, which will be wrong once the end year moves. I'll reword it in terms of the current year. I'll also update the other comments that quote concrete years: the constructor's default explanation and the worked example in the Start validation. They'll use 2026, giving 2021 / 2022 / 2026 and 1980–2021 followed by 2022–2026.

The second issue is in loadPST_DoWork. The row name comes from baseUserPath.Split('\\'), so a path like /archives/jsmith yields the whole string as the name. I'll split on both '\\' and '/', so either separator gives jsmith. A path ending in a backslash still gives an empty name, as before, and the summary comment should say that for both separators. The file count and the failure behaviour don't change: the table keeps its columns but has no rows, so Start refuses to run.

For edge cases, the year loop assumes each list is non-empty and its last item parses as an integer. It would throw in the constructor otherwise, so I'll confirm the designer items are plain year strings. Mixed separators, like D:\a/b, now split on both and give b. Separate designer work on the menu and toolstrip click wiring doesn't touch this logic.

A test should construct the form and check that all four lists have equal counts, the same items in the same order, and a last item equal to DateTime.Now.Year as a string. It should also check that cbxInitialMaxYear shows now minus five. The name logic should give jsmith for D:\Archives\jsmith and for /archives/jsmith, and an empty string for a path ending in either separator.